Saving a password template with the first seasonal/tax entry selected stores the wrong ResetScheduleCookie value. It should be 1 for the first entry and 0 otherwise. The wrong value breaks the stored order of the Seasonal/Tax dates and affects later saves of the same template.

Both places that set ResetScheduleCookie wrap the IIf result in Conversions.ToBoolean before Conversions.ToInteger. IIf already returns 1 or 0. Sending that through a Boolean turns 1 into True, and the VB-style conversion of True to an integer gives -1, not 1. So whenever Seasonal_List_1.SelectedIndex is 0, the column gets -1. Anything that checks for 1 probably takes the wrong branch. The fix is to drop the Boolean step and convert the IIf result to an integer directly. I'm not rewriting the expression as a plain ternary, to keep the edit small. The same expression appears in the general save path and again after the reset-date SubmitChanges, so both need the same fix.

The existing test for changing the season only covers one save. I'll add a first save with default form values so a cookie is already stored when the second save picks "2027-09-23". The test should then check that the reset date moves to that date and the cookie ends up 0. Probably the default selection is index 0, which exercises the value that was written wrong. It's worth checking what reads the cookie later to confirm it expects 1.